The API tester builds appointment start and stop times as "MM/dd/yyyy HH:mm" strings. The date part comes out in whatever culture the machine runs under, so on some locales the separator or digits differ and the server may reject or misread the appointments. The sample appointments should always carry the fixed US-style date the API expects, whatever the tester's regional settings.

For appt1 and appt2, the tester sets ApptStart and ApptStop by formatting DateTime.Now.Date plus 7 or 10 days with ToString("MM/dd/yyyy") and appending a literal time such as " 10:15". That overload uses the current culture. In a custom format string, "/" is the culture's date separator, not a literal slash. On a machine whose culture uses "." or "-", the result is something like 03.05.2020 instead of 03/05/2020. A culture with a non-Gregorian calendar could also change the year. The receiving side probably parses a fixed format, so these test appointments break depending on where the tester runs.

I could escape the slashes in the pattern, but that would still leave the calendar tied to the culture. Passing CultureInfo.InvariantCulture to each ToString call fixes both, which means a System.Globalization using. The appended times are literals, so they need no change. The shared data class that formats serverLocalTime with "MM/dd/yyyy HH:mm:ss" has the same flaw and gets the same treatment. The remaining ToString calls in this file are worth a look too. A useful test sets CurrentCulture to something like de-DE and asserts that the generated ApptStart matches MM/dd/yyyy followed by the time.